The file list ignores the Ids filter whenever the first id in the list is an empty Guid. A request such as Ids = [Guid.Empty, alpha] returns every file instead of only alpha. The filter should apply whenever Ids is non-empty, matching only files whose id is in the list, whatever position an empty Guid takes.

CreateFilteredQueryAsync applies the Ids condition only when Ids is non-null, non-empty and Ids[0] != Guid.Empty. That last check looks meant to treat "[Guid.Empty]" as "no filter", but it only inspects the first element. So [Guid.Empty, alpha] skips filtering, while [alpha, Guid.Empty] filters normally. The existing test even asserts a count of 2 for the first case, which encodes the bug. I could scan the whole array for empty ids, but an empty Guid never matches a real file, so the simplest consistent rule is to filter on Contains whenever Ids has elements. An empty Guid then simply matches nothing. A caller that passes only [Guid.Empty] will now get an empty result instead of everything. That behavior change probably needs a look at any callers that rely on it.

The list test should assert that [Guid.Empty, alpha] with a blank Code yields exactly [alpha]. I also want GetFilesContentTypeAsync pinned with an empty Guid mixed in, so it returns only the real id's content type.